The fish scripts reach the framework's prefab helper through a local `Prefab` alias. That lookup is fragile: if another `Prefab` type becomes visible to these namespaces, the fish-group and fish spawning code can bind to the wrong type or fail to compile. Fish spawning should keep calling the framework helper no matter what other names the project adds.

Right now this file, and the other fish script that builds `FishControlled` instances, declare `using Prefab = UnityFramework.Utilities.Prefab;` and call `Prefab.Instantiate<...>`. The alias lives at the compilation-unit level, but the code sits inside `Assets.Scripts.Scenes.Level.Fishes`. A type named `Prefab` in that namespace or an enclosing one, such as `Assets.Scripts`, probably wins over the alias. Where that happens, the alias no longer guarantees the framework type.

The sturdiest fix is to drop the alias and write `UnityFramework.Utilities.Prefab.Instantiate` in full at each call site. Renaming the alias to something unusual would also work, but it keeps a shadowing-prone shortcut for only a couple of calls. The arguments stay the same: the "Prefabs/FishGroupController" path, `fishGroupObj.transform` as parent and `false`. The `using UnityFramework.Utilities;` directive stays for the file's other uses. I still need to check the rest of the project for other unqualified uses of `Prefab`. A test should confirm the project compiles and that spawning a fish group still creates the `FishGroupController` under the new group object.